Across the WebStudio view models, events are given an empty default handler whose parameters are named param0 and param1. These names tell a reader nothing. The lambdas should name their parameters sender and e, which is the usual convention for .NET event handlers, so the no-op defaults read clearly. No behaviour should change.

In this file, PropertyChanged, ValueChanged, ChangeSaved and CanExecuteChanged each start with a lambda that ignores its two arguments. The parameters are called param0 and param1. Why they got those names is unclear, but they hide what the arguments are: the object raising the event and its event args. Many other view models repeat the same pattern. That includes DesignerViewModel, which also swaps PropertyChanged for a fresh no-op during teardown, and that reassignment needs the same rename. So I am doing this as one sweep across the codebase rather than only here, so that every default handler reads the same way.

The rename is purely cosmetic. The lambdas have empty bodies, so the parameter names are never referenced, and changing them cannot affect any call site. There is one thing I need to check. A lambda parameter named e or sender must not clash with a local or parameter of the same name in an enclosing scope. These initializers are field-level, so that is probably not an issue, but the DesignerViewModel reassignment sits inside a method and needs a look. A successful build plus the existing tests is enough to confirm it.